The numerical routines have opaque three-letter method names such as gyo, mdu, fcz, kzm and khl. Because of this, callers cannot tell what each operation does without reading its body. Each public routine should have a name that describes its operation, so the linear-algebra code is easier to read and maintain.

In ResultWriter3, the method named gyo reduces a symmetric band matrix (half-bandwidth kd, stored in ab) to tridiagonal form. It writes the diagonal to d and the off-diagonal to e, and it can also build or update q from the rotations. The doc comment already says this, but the name gives no hint of it. I'll rename it to ReduceBandToTridiagonal and leave the signature, parameter order, ref semantics and body untouched, so the behaviour stays identical.

This is one of a set of renames done together. Others include mdu to ComputeEigenpairs, kzm to ScaleMatrix, khl to EuclideanNorm and dmz to IndexOfMaxAbs. Every call site of gyo has to move to the new name, and I still need to find those callers across the project. The classes are internal sealed, so reflection or string lookup of the old name is unlikely, but I should check. Existing tests on the reduction should pass unchanged. The code only needs to compile, and the tridiagonal results should match what they were before.